When CONTPAQ I COMERCIAL is not installed, or its registry entry has no DirectorioBase value, authentication crashes with an unhandled exception. It should instead fail cleanly and set a Spanish error message saying the Comercial route was not found in the registry.

Right now I open the subkey at Route under LocalMachine and call key.GetValue("DirectorioBase") directly. OpenSubKey returns null when the key is absent, so that call throws. If the key exists but the value is missing, GetValue returns null, and then Commercial_Route.ToString() throws while assigning Settings.Default.CommercialRoute. Either way the user sees a crash instead of a message, even though the method already reports failure through ErrorMessage and a false return.

I'll use a null-conditional GetValue so a missing key and a missing value both end up as a null Commercial_Route. Then one null check sets ErrorMessage to "No se encontró la ruta de CONTPAQ I COMERCIAL en el registro." and returns false before anything is written to Settings. This keeps to the method's existing way of reporting errors, which a try/catch would not. I'll also dispose the key once the value is read, because it was never released before. A test should cover three cases: key absent, value absent, and both present. The first two must return false with that message and leave CommercialRoute unchanged.